The charge point driver repeats the raw number 261, the holding register that carries the maximum charging current setpoint, in three places: the setpoint read, the setpoint write and the out-of-range error report. Because nothing ties the three together, a future edit could change one and miss another. The register should have one name so all three paths clearly use the same address. While in the file, the temporary variables that only hand a Watt or WattHour to an event should be dropped. Behaviour must stay exactly as it is.

Today the charging current setpoint path uses the literal 261 three times. ReadChargingCurrentSetpoint reads one holding register at 261 and scales the value by 100 into MilliAmpere. The write path turns the MilliAmpere value back with Convert.ToUInt16(val.AsMilliAmpere / 100) and calls WriteRegister(261, ...). The range check calls ErrorHandlerDelegates.SetError with ValueOutOfRange and 261 when the setpoint is NaN, above CurrentSetpointRangeMax, or nonzero and below CurrentSetpointRangeMin. These three places must agree. If the read and write addresses drift apart, the setpoint manager reads a different register than the one it writes. If the error carries another number, the error would likely be filed under a register nobody uses.

I want a named constant, MODBUS_HOLDING_REGISTER_CURRENTMAX, used in all three places. The name follows the MODBUS_HOLDING_REGISTER_ style, so it reads as a Modbus holding register address. It has to be defined in this class, probably next to any other register addresses, with a type that ReadHoldingRegisters, WriteRegister and SetError all accept without a cast. I still need to check the parameter types of those three calls. I could have written the constant only at the write site, since the other two places just "use" the address. That is the inconsistency I am removing, though: the error report has to name the exact register that would be written, so it gets the constant too.

The other cleanup is local. In the per-phase power block, each branch builds a Watt into a local named val and passes it to OnChargingPowerL1Changed, L2 or L3. The energy total works the same way with a WattHour built from the two registers, high word first. I am inlining these values into the PowerEventArgs and EnergyEventArgs constructors. The math stays the same: the current ratio times chargingPower.AsWatt for each phase, and u16EnergyMeterLs[0] << 16 | u16EnergyMeterLs[1] cast to uint for the energy. The null checks on current, chargingPower and sumOfCharging stay. The same kind of tidy-up is being done in other charge point drivers, where redundant casts on InvalidResponseLengthException arguments, register counts and a Dispose call are dropped. I keep this file to the same rule: no change in meaning.

For edge cases, the zero setpoint still passes the range check through setpoint.IsZero, and a null register read still returns null from the lambda, so the setpoint manager behaves as it does now. Inlining does not change evaluation order, because each value is built just before the event is raised, as before.

A test should pin down that reading the setpoint requests exactly one holding register at address 261, that writing 16 A sends 160 to 261, and that an out-of-range setpoint reports ValueOutOfRange for 261 on the Write relationship. Asserting the numeric address, not the constant, means a wrong value in the constant would fail the test. A small check of the event payloads, such as 0x0001 and 0x2345 giving 74565 Wh, and a phase split like 10 A, 10 A and 0 A, guards the inlined arguments.